The UI code drives the scene state machine with bare numbers: `Scene.SetNextState(16)`, `case 24:`, `Scene.state == 26`, `Scene.SetState((byte)1)`. Reading them means remembering that 16 is the shop, 21 the lottery, 24 the flash sale, and so on. Getting one wrong fails silently by sending the player to the wrong screen. I want every state reference across the UI partial classes to use a readable name for the screen it means. Nothing should change at runtime: every transition, every back-button branch on `Scene.LastState`, and every state check should resolve to exactly the same values as today.

Right now the rank-selection handler, the equipment back handler, the flash-sale and lottery close handlers, and `UpdateShopGift` all pass raw integers to `Scene.SetNextState`, `Scene.SetNextStateAfterLoading` and `Scene.IsState`. They also compare `Scene.state` and switch on `Scene.LastState` against those same integers. The meaning of each number lives only in nearby comments, some of them Chinese, or in my memory. Nothing stops someone from typing 12 where 11 was meant, and that would compile and simply open the wing screen instead of the plane screen. The same numbers repeat across the shop, menu, mid-menu and test-drive partials too.

My plan is to give each state value a named constant on `Scene` and replace every literal with it. From the call sites I can pin the mapping:
- ST_MENU = 1, ST_RANK = 2, ST_PLAY = 3, ST_ABOUT = 8
- ST_CHOOSEPLANE = 11, ST_CHOOSEWING = 12, ST_SHOP = 16, ST_321GO = 18
- ST_LOTTERY = 21, ST_GIFT = 22, ST_GIFT_FIRST = 23, ST_FLASHSALE = 24
- ST_TESTDRIVE = 25, ST_EQUIPMENT = 26, ST_TESTDRIVEOVER = 40

Several of these appear as `case` labels in switches on `Scene.LastState`, so they have to be compile-time `const` fields, not `static readonly`. The `(byte)1` cast in the about-close path suggests the state is probably a byte. The constants should then probably be declared with that type, so `SetState` and the comparisons need no casts; I still need to check the actual signatures on `Scene`.

I'm choosing constants on `Scene` over an enum. An enum would be tidier, but it would force a type change through `state`, `nextState`, `LastState` and every setter. It would also touch any code that stores or serializes those values. Plain constants keep the value type untouched and make this a pure rename with identical numbers, which is what I want for a change that must not alter behaviour. Putting them on `Scene` rather than on `UI` keeps them next to the state machine that owns them, so non-UI callers can use them too.

The branches have to stay exactly as they are. The "Box" toggle still writes `Scene.state` and `Scene.nextState` directly to the rank value when leaving equipment, rather than going through `SetNextState`. The switches on `LastState` still have no default branch, so any unlisted state still leaves the panel open. The "Start" path still uses `SetNextStateAfterLoading`. The comments that mention "state 26", "state 2" or "state 16" can stay for now, though they now read a little oddly next to the names.

Beyond this file, the same substitution has to cover the shop's gift and close handlers, the menu's start and about handlers, the mid-menu, and the test-drive flow. Those include 18 for the countdown, 25 and 40 for the test-drive screens, and 8 for about. Any other partial or script that still passes a number should be converted too. Otherwise the two styles coexist and the named values lose their point. A project-wide search for `SetNextState(`, `IsState(`, `SetState(` and `case` labels inside `LastState` switches should find the stragglers.

A test should pin the numeric value of each new constant to the number it replaces. That way a future edit that renumbers a state breaks loudly instead of silently rerouting screens. Beyond that, a quick pass through the menu, rank, shop, lottery, flash sale, equipment and test drive, including each back button, confirms that the transitions land where they did before.